Push notifications never reach a signed-in user. Picking a workgroup or restoring a session authorizes the user, but the device never registers with the push backend. Logging out does not deregister it either, so the backend could keep pushing to a device whose user has left. The device should register for push once the session is authorized, but only while in-app notifications are turned on. On logout it should deregister first and only then sign out, so case updates reach the right person and stop afterwards.

Right now UserSessionMessagesHandler only acts on three session events: besides the two below, it answers Authorizing with Authorized. An expired refresh token sets userSession.RefreshTokenExpired and calls authManager.Logout(), and LoggingOut calls authManager.Logout() directly. Authorized is published with the modules the workgroup opens, but this handler does nothing with it. So nothing ever asks the notification layer to register the device, and nothing unregisters it. I will inject NotificationFacade into the constructor, since it already exposes InAppNotificationEnabled, TryRegister and TryDeregister. I will handle Authorized there, because both the workgroup-pick path and the restored-session path end in that one event.

Ordering matters at logout. Deregistration probably needs the user's token to call the push endpoint, and authManager.Logout() would clear that token. So I will subscribe to TryDeregister() and call Logout in its callback, not call both one after the other. One edge case is that if TryDeregister errors or completes without emitting a value, Logout would never run. I need to check whether TryDeregister swallows failures and always yields one value. Its name suggests it does. On Authorized, registration is fire-and-forget and is gated on InAppNotificationEnabled, so a user who has turned notifications off is not registered. Every place that constructs this handler has to pass the facade. On Android, the Firebase configuration and the environment parameter have to be wired into the container so a token and a server root exist.

A test should log in and pick a client. It should then wait until the stub server has exactly one push registration carrying the user id, the device id and the Firebase token. It should publish a case notification and check that it is stored, counted and shown. Then it should log out and confirm that the registration is removed before the sign-out.